The beam-view load and support classes refer to their shared size constants under awkward names that carry a long underscore prefix: h________Support_Width_Inches, h________Support_Height_Inches and h________Number_Symbol_Width_Inches. The names are hard to read and easy to mistype, and they clutter every drawing and layout expression in the fixed, hinge, Gerber, roller, simple, spring and point-load views. I want these constants referred to by clean, readable names throughout the loads code. Rendering, hit-rectangle sizes and label layout must stay exactly as they are. This is a readability cleanup only.

In the fixed-support view, the same few dimension constants appear in many places. The half-height property uses the support height. The renderRectangle getter builds left, right, bottom and top from the support width and height, scaled by load_view_parameters.scale and vertical_multiplier. renderInTouchRectangle passes width and height to FixedIcon. The label-layout code picks a width with st_variant: the support width when the axis window's min is 0, and the number-symbol width otherwise. Every one of these uses carries the h________ prefix, which adds no meaning and makes the arithmetic hard to scan.

I'll rename the constants where they are defined to Support_Width_Inches, Support_Height_Inches and Number_Symbol_Width_Inches, and update every reference. The definition is probably on a shared base class or a static helper the load views inherit from, so I still need to find it. I could add aliases beside the old names instead, but that would leave two spellings for the same value and invite drift. A straight rename keeps one name per concept. The new names match the existing Support_/Number_ part of the old ones, so the meaning is unchanged.

The rename reaches well beyond this file. The hinge, Gerber, horizontal-roller, simple, vertical-roller and spring views each pass the width and height to their icon's draw call. The spring view doubles the height, and that factor must survive the rename. A point-load view offsets its arrow origin and label location by fractions of the number-symbol width, 0.5 and 0.1, and those factors stay too. Other files probably use the names as well, so I'll search the whole solution for the prefixed identifiers rather than trust this list. Because the old names will no longer exist, any reference I miss fails to compile rather than changing behaviour silently.

Since nothing numeric changes, the main check is that the build succeeds and no prefixed identifier remains. If there are rendering or layout tests for support views, they should still pass unchanged. A useful check compares the fixed support's renderRectangle origin and size, and the show_forward decision on the position label, against known values for an axis window whose min is 0 and one whose min is not.